Several test classes each carry their own private helpers for the same things: counting the messages the server has received of a given type, entering a room, pressing OK on an alert, and acting as a second player. These copies drift apart. The tests need one shared set of these helpers so they read alike and are kept in one place.

In the bot test, the count of server-received "Shoot" messages is written out three times as run.Server.Socket.Received().Count with a type filter. One count is taken while fire is held for the fish tide, one after 30 more frames to check nothing more was sent, and one inside the Until that waits for firing to resume. LobbyTests has its own private Sent helper that does the same count, and RoomTests keeps private EnterRoom and Peer helpers. The duplication exists because GameRun has none of these helpers for every test class to call.

I am moving these helpers onto GameRun, with Peer as a public type beside it, and giving it a Received(type) method. Here I only swap the three inline counts for run.Received("Shoot"). The meaning does not change: it is the same count, and the equality assertion and the "greater than shots" wait stay as they are. The test should still pin down two things: no new shots go out while the formation holds, and a shot is sent again once room.EndFormation() runs.